The family of document string types (the base string, plus the translating, non-translating and number variants) is being renamed from the DCEString prefix to the VALTETIAString prefix across the project. The linear stress/strain report table and its point view model still use the old names. They must move to the new names so the project builds against the renamed types. The generated tables must look exactly as before: the same component, envelope, point and extreme cells, with translated text still translated and plain text still left as is.

The stress/strain report code uses the DCEString type in several places. The LinearPointStresStrainVM constructor takes the envelope as a DCEString, and its Component and Envelope properties are DCEString. LinearStrainStressTable receives its title as a DCEString and hands it to the HtmlTable base. When the table builds its cells, it wraps StringPoint and Extreme in DCEStringDoesNotTranslate and casts them to DCEString before passing them to DocumentStringValue. GetComponentStressStrainResult and GeStressStrainReinf work with lists and tuples of StrainStressResultVM paired with DCEString. None of this logic is wrong. The only reason to touch it is that the string types are being renamed project-wide. The other callers (the SVG exposure labelling, the bill-of-material table, the document header helpers) are switching to the VALTETIAString names, so this file has to follow or it stops compiling.

I could avoid editing this file with a using alias that maps the old name onto the new type. I could also keep the old type as a thin subclass. Both would leave two names for one concept in the codebase. That defeats the purpose of the rename and makes later searches misleading. The other files are doing a plain textual rename at every use site, so I do the same: each DCEString becomes VALTETIAString, and DCEStringDoesNotTranslate becomes VALTETIAStringDoesNotTranslate. I make no other edits.

A couple of spots depend on behaviour of the type itself and need a check against the renamed definition, not just a text replace. In GetComponentStressStrainResult, the tuple gets its second element from CombiName + " " + ExtremeName, with the type arguments spelled out in Tuple.Create. That only compiles if the result converts implicitly to the string type. I need to confirm the renamed type still offers the same conversion, probably an operator on the base class. The explicit cast around the non-translating variant in the cell construction relies on that variant still deriving from the base type, which I should also verify. I keep the cast as it is rather than dropping it, so the DocumentStringValue overload chosen stays the same. The Point cell still passes EPresentedStrings.Plain and the Extreme cell passes no presentation argument, exactly as now.

Behaviour otherwise stays untouched. The "V" prefix in the setter that follows Envelope, the Y and Z column mapping from the point, and the Id-plus-OwnerId lookup in GeStressStrainReinf keep their existing comments and code. The type filter through IsInstanceOfType also keeps its existing comment and code. These comments describe logic this rename does not affect, so I leave them alone.

Beyond this file, every remaining reference to the old names has to go in the same change: base classes, DocumentStringValue and HtmlParagraph signatures, and variables declared with the old type and initialised to null. Any reflection or serialization that refers to the type by its name also needs a look, since a rename can break those silently even when the build passes. A search over the whole solution for the old prefix, including comments and resource keys, should come back empty afterwards.

For testing, the key point is that the rename is invisible in the output. A report containing a linear stress table should render the same HTML before and after, with the same component and envelope text and the same extreme and point cells. Translated headers such as the material and total labels should still come out translated, and the non-translating values should stay verbatim. A build with no remaining references to the old names is the other check I want.